After a session, RegularLiveFeedback calculates its scores, but callers cannot read a session stability score or the suggested instrument tuning. CalculateScores also has no way to take session settings into account. The suggestion should be a tuning in Hz that is exposed publicly and is empty when the median deviation stays within tolerance. This lets the UI suggest retuning.

At present, CalculateScores() in RegularLiveFeedback takes no arguments. It takes the median of tuningDeviationsInCent and compares the absolute value with FeedbackProcessorConstants.TuningRecommendationCentToleranceThreshold. When the value exceeds that threshold, it converts the cent offset into a frequency ratio against instrumentTuning. None of this is reachable from outside the class. I am adding two public properties with private setters: StabilityScoreTotal and RecommendedInstrumentTuning, both double?. The recommended tuning stays null when the median is within tolerance, so the UI can tell "no advice" apart from a real value.

The base override changes to CalculateScores(WelritoSessionInfo sessionInfo) so that scoring can use session parameters. This means the abstract base method and every caller probably need updating. Constants are moving from FeedbackProcessorConstants into intonation-specific classes, so the threshold now comes from IntonationFeedbackConstants.InstrumentTuningSuggestionThresholdInCents. The comparison stays strictly greater-than. A test should feed notes about 20 cents sharp of A4 at 440 and expect a recommendation near 445.1 Hz. It should also check that the rhythm total skips notes whose rhythm category is undefined.